The render code for the line that hangs from LineBeginPoint to Position puts its wind sway offset in a local called `vector`, a name that says nothing about what the value is. Across the mod's entities and components, locals like this should be renamed so they describe their role and the code is easier to read and maintain. Drawing must stay exactly the same.

In Render, a SimpleCurve runs from LineBeginPoint to Position. The code builds a Vector2 from two sines driven by sineX, sineY and level.WindSineTimer, scales it by 8 and then by level.VisualWind, and adds it to the curve's control point. That control point also takes the midpoint and a downward 24-pixel sag. The local holding this offset is called `vector`, which hides the fact that it is the wind sway. I'll rename it to `wind`. The same kind of cleanup is happening elsewhere, for example target1/target2 becoming gravity/airFriction and colorgradeA/colorgradeB becoming closed/open.

This is a rename only. The math, the order of the scaling steps and the control-point formula all stay the same. Everything here is local to Render, so nothing else in the class refers to the old name. No new test is needed. At most, a quick in-game check should confirm the line still sags and sways the same way.